The `BoardPrg4.GenericBiz.Utility` namespace is being retired, and `IResource` no longer lives there. This class still imports that namespace and names `GenericBiz.Utility.IResource` on each explicit interface member, so it will not build once the namespace is gone. It needs to implement `IResource` from wherever that interface now resolves, with the same behaviour as before.

Today the class pulls in `using BoardPrg4.GenericBiz.Utility` and implements `codeName`, `description`, `shortDescription`, `isEnabled` and `numericCode` explicitly as `GenericBiz.Utility.IResource.*`. Each member checks `locClosing` first and then returns its backing field. `description` and `shortDescription` both return `localizedDescription`. With `IResource` moved out of `GenericBiz.Utility`, that qualified prefix and the using directive both point at nothing.

I'll drop the stale using and qualify the members with plain `IResource`. It then resolves through the remaining `BoardPrg4.GenericBiz` or `BoardPrg4.Biz.Utility` imports, or through the enclosing `BoardPrg4.Biz` namespace. I still need to check which of those actually declares it. I won't write out a new full qualifier, because other classes in the same move rename interfaces like `Ilocalized` and `IValue` into `BoardPrg4.Biz`, and the short name stays correct wherever the interface lands. The one edge case is ambiguity: if two imported namespaces both expose an `IResource`, the short name breaks, so I need to confirm only one exists.

The method bodies stay untouched. Sibling files drop the same using as well. A build is the real test, plus a quick check that casting an instance to `IResource` still returns the same code name and description.